When the first web-API client of a session cannot get its token (the back-end is down, times out or answers with an error), whatever error text comes back is kept as the session's token. Every later call that session then fails, with nothing that recovers it. A failed token request should leave the session without a token, so the next client asks again. The same holds for the notification token. Error handling on API calls should also recognise a status given by name, not only by number, and the log should show the server's actual error body.

Today the constructor asks for a token only when VarSession.TokenDB is empty, and it stores whatever db.Send returns. DBInfoRequest.Send catches every exception and returns ex.Message in place of the body. So an unreachable server or an error status leaves an error message in TokenDB. Because that string is not empty, no later instance refreshes it, and the whole session runs with a bad token. The notification client has the same pattern with TokenNotificacion.

I could check the returned text for something that looks like an error, but there is no reliable way to tell an error message from a token. The clearer route is for Send to rethrow, so only a real server body ever comes back as a string. Each token request then sits in a try/catch that stores nothing when it fails. TokenDB stays empty and the next DBWebApiClient asks again. The constructor still does not throw, so building a client during an outage behaves as before. A stale token is still not refreshed, and the comment should say only that.

Send now throws for any caller, so other callers need a look. The path that rebuilds an HttpResponseMessage from the exception text splits the message on parentheses. It only accepts a numeric status through int.TryParse, so a named status such as "InternalServerError" rethrows the original exception. Enum.TryParse accepts both names and numbers. I keep Enum.IsDefined because a numeric string can parse to a value the enum does not define. That code also reads parteErrores[2] after checking only Length > 1, so it throws when there is no third part; it should fall back to an empty body. Separately, the 500 log line prints Content.ToString(), which is a type name. It should read the body as a string.

A test should point the static url field at an address that does not answer and clear TokenDB. It then builds one client, which must not throw, restores the url, and checks that a fresh client gets a token and can fetch a signer's display name.